When the code that modifies the shared buffer throws, the output views (text, hex, chart) stay with their background workers paused and are never redrawn. The display then freezes or shows stale data. The views should always resume and redraw after a buffer change, even a failing one.

ChangeBuffer pauses the background workers of _outputText, _outputHex and _outputChart, runs the supplied change, and then resumes and refreshes each view. If the change throws, for example while clearing or loading the buffer, execution never reaches the resume calls. The workers stay paused and the views are never refreshed. Every later update is probably blocked at the pause point, so one exception effectively kills the display.

Wrapping the change in try/finally, with the resume and refresh calls in the finally block, fixes this without swallowing the exception. The caller still sees the error, and the views still recover. Catching and logging here instead would hide failures from callers, so I avoid that. Refresh now runs after an exception, so the views redraw whatever state the buffer was left in. The text view's Refresh defers itself while its worker is busy, and that seems acceptable here. A test should pass a change that throws, check that the exception propagates, and check that a later DisplayNewData still updates the views.